GS1 DataMatrix parsing fails for a variable-length AI when its value runs into a separator, for example after a normalized separator, and the full value up to it is invalid, even though a shorter value followed by another AI would parse. I want the parser to still consider shorter value lengths before the separator, so such codes decode instead of being rejected.

Today, for an AI in AisLongitudVariable, if s.IndexOf(Gs, pos) finds a separator, the code takes exactly the substring up to it. It calls Avanzar only if ValorValido accepts it, and then returns. No shorter length is ever tried. A separator can be normalized rather than real, so treating it as a hard end is too strict. If that one candidate fails validation, or reading it leaves the rest of the string unparseable, the whole branch is dropped, while a shorter value followed by a fixed-length AI might fit.

I plan to make the separator an upper bound only. fin is the separator index, or s.Length when there is none, and max is Math.Min(20, fin - pos). Then the same longest-first loop runs for both cases, with EsMejor still choosing the result. That removes a special case instead of adding a fallback. I still need to check how Avanzar handles a value that ends before the separator, since the separator then stays inside the remaining input. If fin equals pos, max is 0 and the loop does nothing. A test should include a separator where the full value fails but a shorter split succeeds, and should confirm that a valid full-length value is still chosen.